When a voucher holds both new and cancelled rooms, an earlier room can fail, for example because it is unmapped or there is nothing stored to cancel. The voucher should then stay unsaved and report failure. Today it is still saved and reported as successful.

In the branch for a non-cancellation room inside a voucher that also contains a cancellation (ReservationType 3), the code forces notify.IsSuccess = true before it creates the room. That wipes out any failure recorded by earlier rooms in the loop. An unmapped room or a cancellation with nothing to cancel would otherwise mark the voucher failed. After this branch runs, the result looks successful, and the voucher is presumably persisted. The fix is to stop resetting the flag, so the branch leaves IsSuccess as it found it. A missing contract in this branch still only changes the message and does not clear the flag.

The same forced assignment exists in the sibling services, so I remove it there too and update the comments to say "unless an earlier room failed". I still need to check that the save path really keys off IsSuccess. Tests should build a voucher with a failing room first, then a cancellation, then a new room, and assert that the result is not successful and nothing is saved.